In the shop menu's purchases-list setup, the local holding each spawned entry's RectTransform is named `replit`, which says nothing about what it holds. Readers have to trace its use to understand it. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop that fills `purchasesList`, each shop item loads a prefab and instantiates a clone. The clone gets a name built from the prefab and item names. The code then reads the clone's RectTransform into a local called `replit`. That local is used twice: once to fetch `listItem_Shop` and call `Setup` with the item, the `BuyItem` callback and the tutorial flag, and once to pass to `purchasesList.AddItem`. The name is unclear and does not say that this is the item's rect. I'll rename it `itemRect`, which matches how it is used.

This is a purely local rename. No other code refers to this variable, so nothing else in the project needs to change. I'll keep the `GetComponent` chain and the `Setup` arguments exactly as they are, because restructuring them would mix a behaviour risk into a readability fix. There is nothing new for a test to pin down. Existing shop behaviour should stay identical, and a compile plus a quick check that items still appear and can be bought is enough.